Several methods in this import form use local variables with meaningless names like `str`, `str2` and `num`. That makes the date parsing, the Excel import and the old-to-new code XML reading hard to follow and easy to misread during maintenance. I'd like these locals to have names that say what they hold: the raw date text, the sheet name, the error-location marker, the element's code value and the element's name. This is purely for readability. Import results, date handling and error messages must behave exactly as they do today.

Right now `FetchHeadDate` reads the `Date_Sanadstr` cell into `str`. When `ckConvertMiladi2ShamsiTextFile` is checked and the text has at least 10 characters, it builds a `DateTime` from positions 0–3, 5–6 and 8–9. When it is unchecked, it trims the text and converts it through `DateConvertor`. The article loop does the same for `DateAtf_ArticleSanadstr` using `str2`, except that it does not trim the text. `ImportToGrid` keeps `num` set to 1 and appends it to the message passed to `cynevoControl.ErorInSystem`, and holds "Sheet1" in `str`. The replace-code XML reader puts the trimmed inner text in `str` and the upper-cased element name in `str2`, then compares `str2` against the known element names. The logic is reasonable, but none of these names tells a reader what the value means. In the XML block especially, `str` and `str2` are easy to mix up.

The fix is to rename each local so it describes its content. Both date-text locals become `dateText`, since they hold the same kind of value. The sheet name becomes `sheetName`. The XML values become `code` and `elementName`. For `num`, the only visible use is as a suffix on the error message, so it is probably a marker of how far the method got before it failed. I'll call it `errorPoint`. I'll also check whether anything in the part of the try block I'm not changing reassigns it, and make sure any such assignment uses the new name.

I'm choosing plain renames over restructuring. The two date blocks are nearly identical and could be pulled into a shared helper, and the XML chain of `if`/`continue` could become a switch or a lookup. Both would change control flow, including the `continue` in the article loop. That goes beyond what's being asked and carries more risk, so I'm keeping every branch, comparison and call exactly as it is.

The main thing to watch is scoping. C# does not allow a local in a nested block to reuse a name already declared in an enclosing scope of the same method. Reusing `dateText` in `FetchHeadDate` and in the article loop is fine, because they are separate methods. I still need to confirm that the article-building method has no other local called `dateText`, `code` or similar. The same goes for the XML method, where `code` and `elementName` must not clash with anything declared further out, such as the loop variables `node` and `node2` or `item`. The compiler will catch any conflict, but I'd rather pick names that avoid one. Behavior in the edge cases stays the same by construction:
- a date string shorter than 10 characters still leaves both date fields unset;
- any separator still works;
- the error message still ends with a space and the marker value.

Nothing else in the project should be affected, because all of these are method locals and nothing outside can refer to them. The comments next to the date parsing and the Excel connection already describe behavior rather than variable names, so they can stay as they are.

For tests, the goal is to lock in behavior so the rename is shown to be neutral. Useful cases:
- A header date of "2021-03-15" with conversion on should produce year 2021, month 3, day 15.
- A 9-character string with conversion on should leave both fields untouched.
- With conversion off, the trimmed text should go through `DateConvertor`.
- For the XML reader, mixed-case element names should fill the matching old and new fields, and unknown elements should be ignored.
- A missing `Sheet1` should still reach the catch and report a message ending in the same marker.